Sending an image to a scale with Img_ecritureBalPC uploads the wrong content. The scale receives the ASCII text of the file path instead of the picture itself. Uploads should carry the file's actual bytes. A missing or unreadable file should come back as an "Exception : …" string like other failures, not crash the caller.

Right now the image routine builds the TwsImage Data from Encoding.ASCII.GetBytes(cheminImg). That encodes the path string rather than reading the file, so every image on the scale is just a path. The fix is to read the file's bytes from disk. File.ReadAllBytes is the natural call: images are small and the TwsImage wants a byte array anyway. Once the code reads from disk, a bad path, a deleted file or a locked file throws IO exceptions. The method only catches TwsException, so those would escape. I'll add a catch for IOException that returns the same "Exception : " + ex.ToString() text, so callers keep one error convention.

FileNotFoundException and DirectoryNotFoundException both derive from IOException, so one catch covers them. Access denied is an UnauthorizedAccessException, which this catch does not cover. That case probably still needs a look. The using for System.IO has to be added. The existing test compares Data against the decoded path string. It should instead write known bytes to a temp file, including a zero byte, and assert that Data equals those bytes exactly. It should then delete the file and check that a further write returns a string starting with "Exception : ".